The SoggettoObbligato enum offers a Giudice value, and its comment says the assisted party means preclusion while anyone else means monitoring. Only Parte actually matters, as the sign of a probable preclusion. Reduce the choices to "not stated" or "the party" so the model and its comment match how proposals are classified.

Today SoggettoObbligato has three values: NonIndicato, Parte and Giudice. Its summary says the assisted party means a preclusion and "others" mean monitoring, so Giudice reads like a separate category. As I understand it, Parte is the only value that changes the outcome: it makes a preclusion probable. A distinct Giudice value suggests a third path that probably does nothing, and it is one more option for the extraction to pick wrongly. I keep NonIndicato and Parte, and I rewrite the comment so Parte is described as making a preclusion probable, not as a strict party-or-others split.

Removing an enum member can break other code. Any reference to SoggettoObbligato.Giudice needs a look, and so does any stored or serialized data that could still hold that value by name or number. The scheduling test should pin the intended behaviour: a TermineDaAssegnare candidate with Obbligato set to Parte is registered as TipoProposta.PreclusioneProbabile. Then setting the rule and the assigned duration continue as before.